The Strombedarf tab of the start page has only the measured-data tile (Form_Stromganglinie_Admin). There is no tile that opens the project's electricity demand with its charging profiles. Users who want to maintain the charging profiles of the open project have no entry point for it. The tab should offer a tile for this, placed before the measured-data tile.

The tile list here builds each start-page tile with K(...). A call takes a tab key, a mask name, title and body resources, and sometimes a settings key for a count. The Strombedarf tab currently registers only Form_Stromganglinie_Admin. The page side, which lives in other files, now handles "Form_Stromverbraucher". It fetches StrombedarfGaben for the open project and shows the BedarfsProfileDialog in the charging-profile view. Without a saved project it returns false and the view stays as it is. Nothing on the start page routes to that mask yet, so I add a K entry for Reiterschluessel.Strombedarf with "Form_Stromverbraucher" and the new START_K_LADEPROFIL_T/_B resources. I put it ahead of the measured-data tile.

I pass no count key, unlike the heat and cooling tiles. I don't know a stored count like "kaeltebedarfsprofile_anzahl" for charging profiles, so the tile stays plain, like the measured-data one. The two resource strings must exist in the resource file; that still needs a look. A test should check that the Strombedarf tab lists Form_Stromverbraucher before Form_Stromganglinie_Admin and that the tile opens the dialog when a project is saved.